When a lake load item is opened and saved again, its "annotations" array and "queryGroup" object disappear from item.json. Opening and saving should round-trip these two entries unchanged, so that metadata written by other tools is not lost.

Right now the item loader detects "annotations" as a JsonArray and "queryGroup" as a JsonObject, then removes both from j before iterating the remaining keys ("this", "lakes", and so on). The removed nodes are bound to a and qg and then never used, so they are dropped. Whatever Save writes is built from the LakeLoadItem's state, so the keys are missing from the rewritten file. I plan to stash the removed nodes in li.Other under their original keys. Save probably already emits Other back into the JSON, but I still need to check that. Removing a node from j before placing it in Other also matters, because System.Text.Json nodes cannot have two parents.

If the types don't match, for example annotations given as an object, the node stays in j and goes through the normal loop, so that behaviour is unchanged. For the test, I will write an annotations array ["a"] and a queryGroup {"folder":"f"} into an existing group's item.json, open and save it, and assert that both serialize back exactly.